The kenmerk lookup over appointment service orders should keep, for reference beside our own query, the raw-SQL version another program uses. That version cannot compile here, so it must stay out of the build and leave current results unchanged.

Right now the lambda passed to ProcessInBatchesAsync works on batches of 20 service order ids. It calls DataService.GetList on ServiceOrder, keeps orders whose id is in the batch, whose ControleVoltooid is not true and whose TypeBon is not null, and projects TypeBon. The other program's query reads a Bonnen table through a GetList overload that takes from: and where: strings. It also filters on bonSoortId equal to BonSoort.Controle and on Annuleer = 0, and groups by KenmerkId. Our DataService probably has neither that overload nor that table, so the snippet cannot simply be pasted in.

I'll wrap it in a preprocessor block under a symbol that nothing defines, with a short note on why it is excluded. A plain comment would also work, but the guard keeps it readable as code. If anyone ever defined the symbol, its early return would make our query unreachable. The build and the returned ids must stay exactly as they are. The extra soort and annulering conditions in the other query still need a look to judge whether our filter matches the intent.